Three failure paths in audio playback leave the player stuck or failing in confusing ways. Disposing after a sound has finished or been stopped throws on that channel's stale handle and releases nothing after it. Playing once every zone is taken fails with an unclear index error instead of a readable audio error. And if the first sound-card choice fails, no later choice ever takes effect.

The shutdown loop calls setPaused(true) on every non-null channel and passes the result to ERRCHECK. A channel that has already stopped or finished returns ERR_INVALID_HANDLE, so ERRCHECK throws, and the sounds and system after it are never released. That channel is already silent, so I skip that one result and still check every other error. In playSound, the search for a free zone leaves channelIndex equal to sound.Length when every slot is taken. createSound then indexes past the end of the array. I check for that case before createSound and throw our usual "Error in audio playback: ..." message, giving the zone count as MAX_ZONE_LIMIT - 1, since zone 0 is not used.

SetSoundCard increments timesCalled before the driver is set and init runs. A first call that fails, for example one with an unlisted driver index, still uses up the single allowed call. I keep the guard at the top so it only checks the counter, and I move the increment after init succeeds. Tests should cover three things. Dispose must complete after a channel's handle has gone stale. A bad card index must throw ERR_INVALID_PARAM, and a following SetSoundCard(0) must still work. Zones 1 through 50 must all play, and the next playSound must throw an audio-playback error.